The doctor-state check and the patient "ouch" check in this procedure script use enum names that no longer match the shared doctor-state and discomfort types. Each procedure script has its own name for the doctor's resting state and its own discomfort scale, so this file no longer builds with the rest. The script should use the same shared names as the other procedure scripts while keeping its behaviour: log a wrong doctor state without stopping activation, and have the patient say "ouch" only above the same discomfort threshold as before.

Right now activation reads the doctor's BehaviorDoctor state and logs "Doctor is in a wrong state" unless it is Ready, FinishedProcedure or GoingToWorkPlace. Activation goes on either way. Later, once the state has run for more than one second and PARAM_PATIENT_SAID_OUCH is still below 1, the script sets the param to 1. It plays DIALOGUE_PATIENT_OUCH if the examination entry's DiscomfortLevel is above DiscomfortLevel.SOMEWHAT. The sibling scripts call the same resting state NotWorking, NotInPractice or WaitingForNextTreatment, and they compare discomfort against their own enums or a bare 2. All of them are moving to DoctorState.Idle and to SymptomHazard as the type of the entry's DiscomfortLevel. This file has to follow or it breaks the build.

I am renaming the enum references in place and not pulling the state check into a shared helper. Every script copies the same three-state condition, and a minimal rename keeps each script's behaviour easy to compare. Ready becomes DoctorState.Idle, and the comment about expected states changes with it. SOMEWHAT becomes SymptomHazard.Low, and the comment about the threshold changes too.

The delicate part is the threshold. The comparison stays a strict `>`, so a procedure at exactly Low stays silent, as one at SOMEWHAT did. I still need to check that Low sits at the same ordinal as SOMEWHAT, or the ouch will fire for a different set of procedures. Another script compared against a bare 2 and now uses Low, which hints at the mapping, but I should confirm it in the enum definition. A test should pin two things. A doctor in Idle must not trigger the error log. The ouch must play exactly once per pass for discomfort above Low and not at Low.